Our tests only exercise the game logic in-process, so nothing checks the real program the way users run it: `mono bin/Player.exe` with arguments, reading typed lines on standard input and printing to standard output, using its own persistent and data folders. We need a way for tests to launch that program against a throwaway data folder, type commands into it, and wait for expected output. That way end-to-end behaviour is covered without touching a developer's real saved data.

The existing test helper, a static `Game` class, works inside the test process and returns a bool. That leaves the actual executable, its argument handling and its console loop untested. To cover them I want a small wrapper that owns a child process. It has to be disposable so a failed test never leaves a stray mono process running. I'll start `mono` with `bin/Player.exe` plus the joined arguments, relative to the working folder. I'll set `UseShellExecute` to false so I can redirect stdin and stdout and set environment variables. `UNITY_PERSISTENT_DATA_PATH` and `UNITY_DATA_PATH` point at `persistent` and `data` subfolders under a folder the test chooses. The player probably reads those variables, which still needs a look, and this keeps each run isolated.

For output I'll read asynchronously through `OutputDataReceived` into a StringBuilder guarded by a lock. Reading synchronously could block or deadlock while the test is also typing input. `Type` writes a line and flushes. `WaitFor` polls every 50 ms until the text appears after a start index. It gives up at the timeout, 60 seconds by default, or when the process has exited. It checks once more before giving up so that output arriving at exit isn't missed. The `from` index lets a test wait for a second occurrence of a prompt rather than matching the first one again.

`Dispose` kills the process only if it is still running, then disposes it. Tests built on this should pin down that a typed command produces its expected reply, and that the data written lands in the chosen folder.